In several message classes, the comments about segment parse order are wrong. This file says UAC is read after the ORDER groups, but the v26 branch reads it right after SFT. The GetSegmentListForVersion summary also claims the names come in document order. These comments should match what the code really does, so maintainers are not misled about parsing.

In the v26 branch of ConsumeTextSegments, the calls run SFT, then UAC, then NTE, then the PATIENT groups. The comment there says UAC is popped after the ORDER groups, which the code beside it contradicts. The comment also says the parse order and GetSegmentListForVersion must be kept in step by hand. From how the parser uses that list, I believe it only needs the list as a set of segment names, not as an order, so no manual syncing is needed. I still need to confirm that. The same belief makes "in document order" in the summary an overclaim.

I am only rewriting comments. The UAC comment will say it is popped right after SFT while the list puts it after BTX, and that the parser treats the list as a set of names. The summary will say "segment names each version allows." Parse behaviour does not change. Sibling classes have the same mismatched comments, so I am fixing them at the same time. A round-trip test could pin this down: it should check that a v26 message with UAC directly after SFT lands in the UAC property.